Above 0.5, changing the music or effects volume steps only the float, so repeated steps such as 0.1 drift off exact values. The decimal copies kept beside them stop tracking and lag behind the real volume. Both volumes should step exactly and keep their decimal copies in sync at every level, with the 0.9 cap still in place.

Right now `increment_music_volume` and the matching effects method take two paths. At or below 0.5 they step through `music_volume_dec` / `effects_volume_dec`, so values stay exact and clamp to 0..1. Above 0.5 they add `incr` straight to the float and cap it at 0.9f. The decimal field is never touched on that path, which a comment in the music branch even admits. Two things follow. Float error builds up across steps, and once the volume crosses 0.5 the next step through the lower branch probably starts from a stale decimal value. I'd rather not drop the decimal fields and keep only floats, because the exactness the lower branch gives is the whole point.

So in the upper branch I add the step to the decimal, then cast it back to the float. When the cap hits, I set both to 0.9f and 0.9m so they stay equal. The music branch gets the same fix as the effects branch. I'll also reword the doc comment to say decimal stepping now happens everywhere.

A test should start at 0.5 and step by 0.1 several times. It should check exact values and the 0.9 cap, and that the decimal field matches the float after each step. It should also go down again from above 0.5.